When the recursive box-hierarchy search (Search_box_hierachy3 and Search_box_hierachy4) fails partway down a nested carrier, the top-level caller still gets "OK". The recursive calls' return values are thrown away, so an error in a child box is lost. Also, when an exception is caught, the shared `level` counter is left at whatever depth it had reached, which can distort the rest of the traversal. I want errors from any depth to reach the caller, and a failing call to leave `level` as it found it. Otherwise aggregation problems go unnoticed and hierarchy output may be wrong.

Both search methods walk a packaging hierarchy recursively. They pass `level`, `hiearchy`, `qtyBox` and related state by reference, and return a status string held in `result`. The catch block sets `result` to "ERROR IN check_homogene: " plus the exception message. But the recursive calls to Search_box_hierachy3 (in two places) and to Search_box_hierachy4 are made as bare statements, so their return strings are discarded. A child that hits an exception or an error state has no effect on the parent's `result`. The parent goes on to report "OK", or whatever it computed itself.

The fix is to capture each recursive call's return value. If it is not "OK", compared case-insensitively since I can't be sure every path uses the same casing, I assign it to the parent's `result`. I am choosing to propagate rather than stop on the first child error. The rest of each loop body keeps updating `retourFils`, `identification` and the trait/level bookkeeping, and cutting that short would change the structure of the output more than needed. The trade-off is that a later child error overwrites an earlier one, and a later "OK" child does not clear an error. If the parent's own code later assigns `result` directly, though, that could still overwrite a captured child error. I need to check that.

The second issue is `level`. Search_box_hierachy3 increments `level` inside the try, and both methods pass it by ref into recursion. If an exception is thrown after the increment, the caller gets `level` back one or more steps deeper than it was. Later comparisons such as `levelTrt == level` and `level == levelTrt` then misfire. I will record the incoming value at entry and restore it in the catch. In Search_box_hierachy4, `levelIn` is captured before the early `return "OK"` guard on `!pack_homogene && bcl == 0`, which is harmless. On the normal path the methods are presumably already balancing `level` themselves, so I leave that alone. Restoring it only on the exception path keeps the change narrow.

A test should build a nested carrier where the query for an inner box throws. It should check that the outer call returns the "ERROR IN check_homogene" message rather than "OK". It should also check that `level` after the outer call equals its value before the call. A second case should confirm that a fully valid hierarchy still returns "OK", and that the hierarchy string it produces does not change.